Callers refer to the auxiliary-clip output setting by names the enum doesn't define: AS_DUB_OUT, AS_MASTER_OUT, MASTER and eINVALID. Code using those spellings fails to compile. Accept these names while keeping the existing output values and their numbering unchanged.

Today the enum defines CFG_VALUE_AUXCLIP_OUTPUT_PRV as 0, followed by PRV_7_8_15_16, PGM and the sentinel CFG_VALUE_AUXCLIP_OUTPUT_MAX, so they take 0 to 3. Some callers use AS_DUB_OUT, AS_MASTER_OUT, MASTER and eINVALID, which don't exist. None of them clearly means the same thing as PRV, the 7_8_15_16 variant or PGM. Mapping, say, MASTER onto PGM would be a guess. So I give each name its own value, numbered on from MAX as 4 through 7, and leave the existing members where they are. The same approach is being applied across the sibling enums.

One edge case is that MAX no longer marks the end of the range. Any loop or range check that relies on it would now miss the new values. Those uses still need a look. A test should pin the old members at 0 to 3 and the new names at 4 to 7.